The load methods on the client detail view model take a boolean named `isRefreshing`. That name suggests the view is already showing a refresh spinner. What it actually controls is whether to bypass cached data and reload. The wanted parameter name is `ForceRefresh`, and callers in this page should use it. Code that reads it then says what it does, which matters because these calls run on login and on every tab switch.

The page calls `ExecuteLoadHistoryCommand` and `ExecuteLoadHolidayCommand` with `isRefreshing:false` in two places. One is the startup path that loads appointment history and holidays before fetching announcements. The other is the tab-change handler. There, the appointments tab hides the FAB and loads history, and the vacation tab shows the FAB and loads holidays. The argument means "do not force a reload." Calling it `isRefreshing` reads as a UI state flag, and that invites confusion with a pull-to-refresh `IsRefreshing` property that probably exists on the view model. The parameter is being renamed to `ForceRefresh` in the view model. Because these callers pass the argument by name, they stop compiling unless they are updated too.

I keep the named-argument style rather than switching to positional `false`. Named arguments keep the intent visible at the call site, and that was the point of the rename. The value stays `false` everywhere, so behaviour does not change. I still need to search for other callers of both methods, such as pull-to-refresh handlers, that pass `isRefreshing:` by name. A build is the main check. A test could confirm that passing `ForceRefresh:false` still uses the cache and `true` reloads.